The tests start module actions by handing a name and an owner string to the loader. The host does not work that way: its buttons run loaded entries, and its "Mise à jour" command is its own. The tests should go through the same paths, so they exercise what users trigger.

Today LoadTests calls ModuleLoader.Invoke with an action name and an owner class name. AnEntryRunsTheSharedSubOfItsName runs "ConsultCadeau" from "frmCaisse2" and closes the form. UpdateCopiesTheAssociatedFiles calls Invoke("UpdateExtModule", "frmDetail"). I am changing Invoke to take an entry from LoadEntries, matched on Dest.Action and Owner.Name, the way a host button does. The other test suites go through a small Ui helper that does that lookup. That makes the name-based test meaningless, so I drop it. Entry dispatch is still covered by the Cadeau, Search and Analyse tests.

The update is not a module entry at all. The host runs it itself when "Mise à jour" is clicked, so the test should call ModuleLoader.UpdateExtModule directly rather than press a fake button. The test keeps its check: delete ModeleCateg.xls, ModeleFourn.xls and GPS.xls from ModuleFolder, run the update inside Ui.Run, and assert that each file exists again. Any remaining caller of the old string overload still needs a look.